In the helicopter script's physics update, the local vector that collects the rotor contributions before it goes to the rigidbody should be called `velocity`, to match the `rotor_Velocity` and `tail_Rotor_Velocity` wording used around it. Flight behaviour must stay exactly the same.

Each `FixedUpdate` starts a zero vector in a local named `torque`. When `main_Rotor_Active` is set, it adds `rotor_Torque_Scale * max_Rotor_Force * rotor_Velocity` to that vector. When `tail_Rotor_Active` is set, it subtracts `Vector3.up * max_tail_Rotor_Force * tail_Rotor_Velocity`. It then passes the vector to `AddRelativeTorque`. The upward force from the main rotor goes in through its own `AddRelativeForce` call and never touches this local. The request is about naming only, so I rename the local to `velocity` in its declaration, both accumulations and the final call. I change no operand, sign or condition, and I leave the comment about the y component as it is.

The name is declared inside the method, so nothing outside it needs to change. It is still worth checking that `velocity` does not shadow a field with the same name in another part of this partial class. A check should show that the same vector reaches `AddRelativeTorque` under every combination of the two rotor flags, including both off, where it stays zero.